In the webview middleware's error handling for restore responses, three error-message assignments end with a stray double semicolon. Remove the empty statements so the code is clean and consistent with the rest of the cleanup pass. Behaviour must stay exactly the same.

In the branch that handles the HTTP response status, the UnsupportedMediaType case builds errMsg from Properties.Resources.invalidPassword or invalidFileFormat. Which one depends on whether rBody starts with ParamsRestoreCgiFailureDecryptionFailed. The InternalServerError case builds it from failExecute. Each of these string.Format assignments is followed by an extra ";". C# treats that as an empty statement, so it compiles and does nothing. It is just noise, and it probably invites a compiler or analyzer hint about a possibly mistaken empty statement.

The fix is to delete the trailing semicolon on those three lines and touch nothing else. I am deliberately leaving alone the Substring/IndexOf("B") extraction and the Regex.Match "B.{3}" lookups, even though the two approaches differ. Changing them would alter the messages, and this pass is only about tidiness, like the renames going on elsewhere. No test needs to change. The existing error-message expectations for the 415 and 500 paths should keep passing unchanged, and a successful build confirms the edit.